In `ArmyAction_ToggleInfiltration.IsToggledInRegion`, the local `DepartmentOfIntelligence` is held in a variable called `agency`, and the comment also says "agency". That generic name hides which department is meant. The local and the comment should name the intelligence department outright so the method reads clearly. Behaviour must stay exactly the same.

Right now `IsToggledInRegion` gets the empire's `DepartmentOfIntelligence` through `GetAgency` and stores it in a local named `agency`. It returns false if that is null, and otherwise returns `IsStopInfiltrationValid(army.Hero, region.City)`. The comment calls it "the agency" too. Any empire may own several agencies, so the name doesn't say which one this method depends on, and a reader has to go back to the type on the declaration line.

I'll rename the local to `departmentOfIntelligence` and reword the comment to say "intelligence department". This is a pure rename. The null check, the `GetAgency` call and the arguments passed to `IsStopInfiltrationValid` all stay the same, and the variable is local, so no callers or other files are affected. I'm not trimming the name to something shorter, because the type-matching name follows the pattern a reader would expect here. No new tests are needed. Existing toggle behaviour should still pass as before, including the case where the department is missing and the method returns false.